The generated data-access classes (clsDbPosKitItem, clsDbPosSafeDrop, clsDbSaleProductRefunds, clsDbSubOperation and similar) mark their Friend Shared query and fill methods with the Overloads modifier. These classes are NotInheritable and hide nothing from a base class, so the modifier adds noise. It also makes it harder to add a same-named method in another part of the partial class, because Visual Basic requires all same-named declarations to use the modifier consistently. I want these declarations written plainly, with every signature, result and caller binding left exactly as it is now.

Today every retrieval method in this partial class is declared Friend Overloads Shared. That covers GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet, both GetRecord forms, GetRecordLike, both Fill forms, both FillSort forms and FillLike. Some of these names really are overloaded inside the class: GetRecord takes either a Guid or a ParamArray of SqlParameter, Fill takes either the DataSet alone or the DataSet plus parameters, and FillSort comes in the same two forms. Visual Basic already resolves those by signature without any keyword. Overloads only matters when a derived class wants to hide a base-class member by signature instead of by name. The class is Partial Public NotInheritable, so nothing derives from it.

The modifier is not harmless, though. Visual Basic requires that if one declaration of a name in a type says Overloads, every other declaration of that name in the same type says it too. Because the class is partial, a same-named method written in another part of the class without the keyword stops the build. That coupling between parts for no benefit is what I want to remove. The sibling classes clsDbPosSafeDrop, clsDbSaleProductRefunds and clsDbSubOperation have the same pattern and need the same treatment, so the generated code reads alike everywhere.

I could leave the keyword and require every hand-written addition to carry it. That keeps the trap in place and spreads a modifier that does nothing here. I could also switch to Shadows, but that would change the hiding semantics rather than remove a no-op. Dropping Overloads everywhere is the only option that leaves meaning unchanged. Only the declaration lines change. Method bodies, parameter lists, return types (clsDsPosKitItem and so on) and Friend Shared accessibility stay exactly as they are.

The change has to be all or nothing per name. If I strip Overloads from GetRecord here but another part of clsDbPosKitItem still declares a GetRecord, GetDataSet, Fill or FillSort with Overloads, the compiler reports the mismatch. So before I finish I need to look at every partial file of each class touched and remove the keyword from all remaining same-named declarations. Those probably include key-based GetDataSet variants further down, such as the one taking intSaleProductRefundID or lngfldSubOperationID. I should also confirm that none of these classes inherits from a type with members of the same name. If one does, a declaration without Overloads shadows by name, and the compiler warns instead of silently hiding by signature. I expect no such base exists, but that needs a check rather than an assumption.

Callers should be unaffected. Overload resolution for Shared methods inside one type does not depend on the keyword, so a call like GetRecord(scConnection, stTransaction, guid) still binds to the Guid form, and a call with SqlParameter arguments still binds to the ParamArray form. The zero-parameter Fill still differs from the ParamArray Fill. Where both could apply to a call with no parameters, the existing preference for the non-ParamArray form is unchanged.

For verification, the key check is a clean build of the whole project with no new errors and no new shadowing warnings. A light test should pin down that the remaining overloads still resolve as before. GetRecord with a Guid and with SqlParameter arguments should return the same rows as today, Fill with and without parameters should fill the same tables, and FillSort with and without parameters should sort the same way. The trace, connection and transaction behaviour inside the bodies is untouched, so nothing there needs new coverage.